When the chart's Behaviors collection is cleared, the behaviors already attached to the chart stay hooked up. Each keeps its Chart reference and never has OnDetach called, so it goes on reacting to chart events. Clearing the collection should detach every behavior, just as removing them one by one does. Separately, a single axis shared by several series is collected more than once when the chart gathers its axes, and this duplication should stop.

The collection-changed handler for _behaviors attaches new items by setting behavior.Chart and calling OnAttach. On Remove or Reset it walks e.OldItems and calls OnDetach before nulling Chart. For a Reset raised by ObservableCollection.Clear, OldItems is null, so the detach loop never runs. I can't recover the cleared items from the event, so the chart has to remember what it attached itself. I'll keep a private list, _attachedBehaviors, add to it on attach and remove on detach. On Reset I iterate a snapshot via ToArray, because the loop removes entries from the same list as it goes. Remove keeps using e.OldItems as before. A Reset that also carries a NewItems re-population isn't in play for Clear, and the attach path is unchanged. Tests should cover both cases: after Clear, every previously added behavior gets exactly one OnDetach and its Chart ends up null; a single Remove still detaches only that item.

In the axis-gathering loop over Series, each series' AxisX and AxisY are added to axes whenever they are non-null. When several series share an axis, it lands in the list more than once. I'll skip any axis that the list already contains. A test should check that two series sharing an axis produce a single entry.